When a search filter holds a value that can't be parsed, such as an unreadable date or number on an upper bound, the error message goes to the page but the user never sees it. The failure should come up as a browser alert so users know their input was rejected.

In the catch around query construction, I build errMsg with the exception text and pass it straight to SearchHelper.RegisterStartupScript. That helper probably just wraps whatever it gets in a script block, so the page gets a script whose body is bare Chinese prose. It is not valid JavaScript, nothing shows, and the user only finds that _outSQL quietly fell back to InSQL. I'll keep the fallback and fix only what gets emitted.

I'll make the script an alert call and pass the message through HttpUtility.JavaScriptStringEncode with quotes added. ex.Message can hold quotes, backslashes or angle brackets, and splicing it in raw would break the literal or close the script tag early. Encoding here is better than changing the helper, since other callers may already pass real script. A test should feed a non-numeric value like "abc" into a MoreThanOrEqual filter, check that OutSQL is the unfiltered query, and check that the rendered page has a script tag holding an alert with a quoted message that starts with the error text.